When a level is unloaded and another is loaded, some per-level state in the cell list survives Clear: quicksand mode, chest counts, and the tornado and chameleon cell lists. So a level can wrongly behave as a quicksand level, or carry over stale counts and cells. Each level load should start clean.

During load, quicksandModeLevel is set to true as soon as any cell has quicksand or a sand generator. The comment there says it is never reset, not even by Clear. Clear resets rowCount, colCount, the special element checklist and a number of has-flags like hasIvy and hasSnitch, but it leaves quicksandModeLevel alone. It also leaves startChestCount, currentChestCount, tornadoCellList and chameleonCellList as they are. Once one quicksand level has been played, every later level is probably treated as quicksand. The chest counters and the tornado and chameleon lists probably carry stale entries or accumulate across levels.

The fix belongs in Clear, next to the other per-level resets, so any caller that resets state gets it. I zero the two chest counts, clear the two lists, and set quicksandModeLevel to false. I also update the load comment so it no longer says Clear never resets the flag. Not resetting the flag inside the load loop still fits, because one quicksand cell should mark the whole level. A test should load a quicksand level, clear, load a plain level, and check that quicksand mode is off, the chest counts start from zero, and the tornado and chameleon lists hold only the new level's cells.